In the worker board's production tab, clicking a settler who already works in this building should leave them employed there. Today the click goes through the normal assign path, which probably reassigns or duplicates the worker and disturbs the employed-here list and the amount shown.

AssignWorker in the worker board presentation currently returns early only when the employed-here list has reached the workplace's SettlersMaxAmount. Otherwise it plays the worker button sound and carries on assigning. It never checks whether the clicked settler's Workplace is already this _workplaceObjectManager. So a click on a worker who is already employed here, while capacity remains, runs the whole assignment path again. What that does to the building's settler list still needs a look, but the count and the employed-here names can probably end up wrong.

The simplest fix is to extend the same guard. If p_settlerManager.Workplace equals _workplaceObjectManager, the method returns before the sound and before any assignment, so the click does nothing. I prefer this over deduplicating further down, because the early exit already exists. I need to check that unassigning from this board goes through its own path, so that this guard does not block it. The test adds one settler to a production building, opens the board, and clicks element 8 at index 0. It then checks three things: SettlerCount stays 1, the employed-here names count stays 1, and the Amount text reads "1/2".